On ScreenManager2, two static accessors have misleading names. `Hud` returns the gameplay camera rig, not a HUD. `ActiveScreen` holds whichever camera rig (menu or gameplay) is currently active, not a screen. Callers and doc comments keep confusing them with UI concepts. Please give both names that say what they actually return, and update every caller and comment to match.

Today `ScreenManager2.Hud` returns `playCameraRig` typed as `CameraReference`. `CameraRig` returns the same object typed as `CameraController`. `ActiveScreen` is set to `menuCameraRig` or `playCameraRig` after each rig is initialized and has received post effects. Code like SunLightBlender reads `ActiveScreen.TargetCamera`, and the HUD-named accessor is used by MotionFollower, LockOnZone, GameFlowManager, CameraModeTrigger and the tests to add targets, set blends and reach the camera. I am renaming `Hud` to `PlayCamera` and `ActiveScreen` to `ActiveCameraRig`. I am not merging `Hud` into `CameraRig`, because those two expose different interfaces and callers rely on the narrower `CameraReference`. Keeping the property types and the private setter unchanged means this is a pure rename with no behaviour change.

Every reference has to move with it: PlayerInputBehaviour, the camera triggers, CaptureFakeTimeDisplay, InputTests, and the doc comments on `ICameraUpdate` and `CameraReference` that name the old properties. The comment in the menu show path also says "active screen" and needs updating. Scene or serialized data probably does not bind to these static properties, but I should still check. Because this is a rename only, compiling the project and running the existing InputTests is enough to confirm nothing changed.